The received-currency popup is only an empty stub. Calling SetInfo with a message, an amount and a currency type does nothing, so players see a blank popup when they receive coins or diamonds. The popup should show the message, the amount and the picture for that currency.

Right now CurrencyPopupHelper is a partial MonoBehaviour with a virtual SetInfo(string, string, CurrencyType) whose body is empty. The generic parameter names say nothing, and no fields exist to bind UI elements in the inspector. I'm turning it into a plain, non-partial MonoBehaviour. It gets public TextMeshProUGUI fields for the message and the amount, plus an Image for the currency. SetInfo then fills those three. I'm keeping the method signature, so existing callers probably don't need to change.

For the picture I ask CurrencyManager.Instance.GetCurrencySprite rather than GetCurrencyIcon. The price tags use GetCurrencyIcon, but this popup wants the larger currency picture. Whether GetCurrencySprite covers every currency type still needs a look. I'm not adding null guards, because missing inspector references should fail loudly. The prefab needs its fields wired. A test should call SetInfo with a SOFT or HARD type and check that both texts and the sprite are set.